The patrol department tree returned by BaseInfo/GetPatrolDepartTree has no test checking its shape. Nothing confirms that a department is nested only under its own parent, or that a patrolman appears under the department they belong to. The tree is built from department codes, so a mistake there could place departments at the wrong level or show them more than once, and nothing would catch it. I want a regression test that builds a small department hierarchy with one active patrolman and asserts the tree nests it correctly, with each department and user in its one right place.

The tree endpoint works on FLOW_GROUPS rows whose 编码 encodes the hierarchy as dash-separated segments. It joins patrolmen through FLOW_USER_ROLE, PATROLMAN, PATROL_PHONE and PATROLPOSITON. A test has to reproduce that whole chain, or the user will never reach the tree. So I seed a root with a one-segment code, a top department with two segments and its child with three, all of type 1. I add a user assigned both to the top department and to a type 2 role group named 巡检员. Then I give that user a phone, a PATROLMAN row with STATE 1 and EXIST 1 tied to that phone, and one recorded position. Which of these the query really requires still needs a look, but seeding all of them keeps the user from being filtered out for a reason that has nothing to do with nesting.

Other tests and existing data share the database. So the ids come from a random base between 7000000 and 7999999, and the names from ProjectFlowData.Unique with the 巡检 prefix. Because of that I can pick out my department from the results by name, and the assertions ignore everything else in the tree. The user's membership in the role group is a separate FLOW_USER_ROLE row. I expect the tree not to treat it as a department holding the user, though that behaviour probably deserves its own check later.

The test calls the endpoint with empty roleFilter and type, first asserting success and reporting the message if it fails. It uses Single to require exactly one top-level entry named after the two-segment department. Its userList must be exactly the one patrolman, and its departList must be exactly the three-segment child. Exact equality catches duplicates as well as omissions. The test does not assert whether the one-segment root shows up at top level.